The test helper that turns an editor page's HTML into a form post body gets select fields wrong. When a select has no option marked selected, it posts an empty value, but a browser posts the first option. Also, an input that appears before a select can absorb the markup up to that select's closing tag, so later fields drop out of the body. Posted bodies should match what a browser sends.

EditorBody finds fields with one pattern: an input or select tag, followed by an optional lazy group that runs to a closing select tag. Because that group is optional but greedy and single-line, it also tries to match after an input. When a select appears later on the page, the input's match runs on to that select's end. Every field in between, the select included, is skipped and never reaches the pairs list. For a select, the option lookup only matches an option carrying selected. With no such option the value becomes empty, which does not match browser behaviour.

I'll split the pattern into two branches, a bare input tag or a full select element, so an input can never absorb trailing markup. The name, value and class checks need one attribute string, so I'll join the two attribute groups. Group 2 succeeding then marks a select. For selects I'll collect every option, take the first one whose extra attributes contain the word selected, and otherwise fall back to the first option. The value attribute wins over the option text. A select with no options would make First throw, and FirstOrDefault on a MatchCollection needs System.Linq in scope, which still needs a check. A test should cover a select with no selected option and an input placed before a select.